Changing photonMode on the camera model, or setting photonModeString directly, updates the mode text, but anything bound to photonModeString never hears about it. This leaves labels showing a stale mode name. The notification should arrive under the property's real name so bindings refresh.

The photonMode setter stores the value and raises "photonMode". For 0, 1 and 2 it rebuilds _photonModeString from the PublicParam names, and then it raises a change notification. The photonModeString setter also raises one. Both notifications use the name "PhotonModeString" with a capital P, but the property is photonModeString. Property-change names are compared exactly, so a listener or binding on photonModeString never matches and stays stale. The fix is to raise "photonModeString" in both setters and to correct the comment above the mode branches. I keep string literals to match the existing OnPropertyChanged("photonMode") style and don't switch to nameof.

Any other mode value, or null, still leaves the text as it was but still sends the notification, and that stays as it is. I should search for other listeners or XAML that probably check the old capitalised name. The test that sets photonMode to 1 should also assert that "photonModeString" appears among the changed names.